The center grid view always builds four rows and four columns, whatever row and column counts are configured. Layouts set to two columns, or to a different number of rows, end up with wrong or surplus grid definitions. The grid should follow the configured counts.

Right now one loop runs four times and adds a RowDefinition with a Height of 120.7 and a ColumnDefinition of the computed width on each pass. So the configured _centerViewRows and _ceterViewColumns are ignored. That is odd, because the width itself is already computed by dividing by _ceterViewColumns. With two columns configured, the grid still gets four columns of half-screen width and overflows horizontally.

I'll split the work into two loops. One adds a row per _centerViewRows and the other adds a column per _ceterViewColumns, since the two counts differ in general. I'm keeping the field name _ceterViewColumns as it is, because the rest of the class probably refers to it. If either count is zero, no definitions of that kind get added. Before relying on that, I'll check that the fields are set before this method runs.

A test should configure, say, 3 rows and 2 columns. It should then assert that RowDefinitions.Count is 3 and ColumnDefinitions.Count is 2, and that each column width equals the computed width.